In 8-slot ring obstacles the ball spawns in the wrong place. It should sit half a slot past the angle of the free gap, but it lands a slot and a half off, so it can overlap a block or miss the opening. The ball should sit half a slot past the free slot, as it already does for 4-slot rings.

Right now `mBallAngleOffset` is 67.5, and its comment calls that 1.5 of the 45-degree gap in an 8-slot ring. The 4-slot counterpart, `mLongBallAngleOffset`, is 45, which is half of that ring's 90-degree gap. The two values follow different rules. The ball is meant to sit half a slot past the angle of its free slot. In an 8-slot ring, an extra whole slot of 45 degrees puts the ball over the next slot, which is probably occupied. The fix is to make the 8-slot offset match the 4-slot rule: half of 45, which is 22.5. I also reword the comment to state that shared rule, so the two offsets cannot drift apart again. I'm changing only the constant and its comment. How the offset is applied where balls are placed stays untouched and still needs a look.

A test should go through each level band. For every ball, it should check that no block at the same z sits at the ball's angle minus the half-slot offset. That offset is 22.5 when the ring contains plain `Block`s and 45 otherwise, and the comparison should allow a small angular tolerance.